MoveHookCoroutine builds a local target position before its loop and then never reads it, because the loop recomputes the camera-top height inline on every frame. The unused local is dead code that misleads readers and may draw compiler warnings. Please clean it up without changing how the hook moves.

MoveHookCoroutine builds a Vector3 targetPos from the holder's x and z and the camera's y plus orthographicSize, then ignores it. The while condition and the MoveTowards call each recompute Camera.main.transform.position.y + Camera.main.orthographicSize inline, so the coroutine follows the camera's current top edge every frame. The unused local is dead weight and suggests, falsely, that the target is fixed when the coroutine starts.

One option is to make the loop use targetPos. I won't, because that freezes the target at its start value, and if the camera moves while the coroutine runs, the hook would stop at a stale height. That changes behaviour. Deleting the declaration keeps the frame-by-frame tracking exactly as it is, and nothing else in the method depends on it. The hook should still end at the camera's top edge, with speed Time.deltaTime * 10, including when the camera moves mid-motion.